The message contract types (icon resources, IDs, Git refs and the like) now live under the CalvaDor.MessageContracts namespace. Core code still reaches them through the old Server.MessageContracts qualification. That no longer resolves, so the build breaks. References need to point at the new namespace so the code compiles again.

In the process template summary mapping, each summary's icon is built by calling the constructor of Server.MessageContracts.Features.Icons.IconResource with the icon's Id and Color. It is null when the template has no icon. The IconResource class with that two-string constructor is now declared in CalvaDor.MessageContracts.Features.Icons. The fully qualified Server.MessageContracts path is therefore stale here, and the same stale path appears in the project template, team, tenant, feed, user and environment code.

I'll keep the fully qualified form and only swap the namespace root, rather than adding a using directive. The qualification is probably there to avoid a clash with another type named IconResource that is already in scope, and a using could bring that ambiguity back. The null check and the arguments stay the same. Every other Server.MessageContracts reference in the project needs the same rename, including cref targets in doc comments. A test should check that a summary built from a template with an icon carries its Id and Color, and that one built without an icon gets a null icon.